Several comments in the restore button script point readers to specific line numbers: "line 147", "line 90", and "lines 273, 285 and 295". Those numbers do not match where the referenced code sits. They mislead anyone tracing the restore flow and will go stale again after any edit. The comments should point to the right code in a way that survives later edits.

The restore routine carries three comments with hard-coded line references. The coin comment says the coin value is written again "at line 147" when the key exists. The fish-padding comment says "line 90" appends one more zero, yet the append it means comes right after the Insert call. The ExtraSlot comment cites "lines 273, 285 and 295" as the readers of ExtraSlot. Given where these comments sit, at least the "line 90" reference clearly points backwards into unrelated code near the top of the routine, so the numbers are stale. Any future insertion would break them again.

I won't renumber them. I'll replace each with a description relative to the code itself: "further down" for the second coin write, "the line below" for the extra trailing zero, and "its three slot checks" for the ExtraSlot readers. That is stable and still tells the reader where to look. The count of three checks comes from the existing comment's three references, so I'm keeping that detail. I should confirm later in the slot loop that there really are three ExtraSlot checks. The worked example with 110 fishes, index 105 and 116 characters stays as it is. Only comments change, so behaviour is unchanged and there is nothing for a test to pin down. A search for other "line N" references in the file is worthwhile.